The avatar picker and the bike vignette picker each hold their own copy of the same photo flow: ask for the camera, show an alert when permission is refused, take or select a photo, resize it, and log any failure. The two copies can drift apart. Both forms should share a single flow that behaves the same way and differs only in the target size.

This handler and the vignette handler do the same work. After closing the media picker on the main thread, each one asks PermissionsService for the camera when takePhoto is set. On refusal it shows the PERMISSIONS_CAMERA alert and returns. Otherwise it gets the IMediaPicker, takes or selects a photo, reads the file, resizes it through IImageService to a square of AVATAR_SIZE or VIGNETTE_SIZE, and stores the bytes and the image source. Any exception is caught and logged. The only real differences are the size and which field the result goes into.

I'll move the permission, pick, resize and logging steps into one static helper that takes takePhoto and a size and returns the resized bytes, or null when permission is refused, the user cancels, or something throws. Each caller keeps only its field and image-source assignment behind a null check. The try/catch moves inside the helper so that callers can't forget it. The alert still fires inside the helper, so behaviour on refusal should stay the same. Tests should cover refusal (alert shown, null returned), cancellation (null returned), a thrown exception (logged, null returned), and a successful pick (bytes resized to size by size).